Several resource enums in SolbeTec.Resources cannot express states that callers need. There is no "no collision" mask kind, no "not in repository" source-control status, and no inactive resource state. Some values also lack the names callers naturally reach for (shape, once, line break, deleted, normal). Callers should be able to write these directly instead of mapping them by hand.

Today the collision kinds stop at SpineMesh = 6. The source-control status has only Unknown, Clean, Modified and Conflicted. ResourceState starts at Created, so a default-initialised ResourceState reads as Created even for a resource nobody has touched. I want Inactive as the first member so the zero value means "not yet alive". NoCollision goes after SpineMesh as 7 and NotInRepo goes after Conflicted, so existing numbers stay put. For the alternative names I'd rather add aliases (Shape = Vector, Once = Normal, LineBreak = Default, Deleted = Destroyed, Normal = Active) than rename, so existing callers keep compiling and each pair shares one value.

The cost is that putting Inactive first shifts every other ResourceState value up by one. Anything that stores or compares these states as integers probably needs a look. Aliases have a catch of their own: Enum.GetValues returns the shared value twice, and ToString or GetName may return either name. Code that shows or round-trips names should be checked. A test should pin default(ResourceState) == Inactive, check that each alias equals its original, check that parsing accepts both names, and fix the numbers of NoCollision and the unchanged members.